The position info area of the ladder view misbehaves around profit-and-loss cells. When no P&L cell is visible, looking up the current P&L display type throws instead of reporting none. Right-clicking over P&L cells can also open the context menu more than once. The lookup should quietly return None, and a right-click should open at most one menu.

The getter that reports the active P&L type calls `First` with `IsPnlItem` on `contentItems`. When no item matches, `First` throws, so the `?.Type ?? PositionInfoTypeEnum.None` fallback never runs, as the existing comment admits. Switching to `FirstOrDefault` lets the null-conditional produce None when nothing matches. That is cheaper and clearer than catching an exception or doing a separate `Any` check first. The comment needs updating to say the result is None.

In the right-click handler, each P&L item is filtered through `pnlDisplayTypes.Contains(item.Type)` directly, while the getter uses `IsPnlItem`. These may not agree. `IsPnlItem` probably also checks visibility, which the getter's comment hints at, but I should confirm that. I'll use `IsPnlItem` in both places so they match. The loop also keeps going after it sends the menu request, so a second matching rectangle could send it again. Returning right after the first hit fixes that. Tests should cover two cases: the getter returns None when no P&L item is visible, and a right-click sends exactly one menu request.